When the application runs on a machine whose regional settings use a comma as the decimal separator, event and signal-adjustment files with values like "1.5" are misread or make Open throw. Numeric parsing must behave the same regardless of the user's locale.

The parser reads event times into fTime with Convert.ToDouble(strWord). It reads the trailing adjustment value of a signal-adjustment line the same way, with Convert.ToDouble(words[words.Length-1]). Both calls use the current thread culture. On a locale like German, "1.5" is not parsed as one and a half: the time parse either fails or yields a wrong value, and the adjustment parse can silently produce a wrong number. The files use a dot for the decimal point, as the "1.5" example in the nearby comment shows, so the format is fixed and does not depend on the user.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both conversions, which needs a System.Globalization import. I'm not forcing the thread culture, because that would change formatting elsewhere in the app. The existing try/catch around the time parse and the throw-on-non-number behavior for the adjustment stay the same. A test should run under a comma-decimal culture like de-DE and check that "1.5" parses to 1.5 for both the time and the adjustment. Other Convert or Parse calls in the project that read these files still need a look.